Users can switch the update channel (stable/beta) while an update check or a restart-to-update is still in progress. The two operations can then interfere. Channel switching should be unavailable whenever an update action is running, the same way other update controls already are.

Right now CanChangeUpdateChannel only requires CanUpdate and that no channel change is already running. It ignores updateActionRunning. CanCheckForUpdates and CanRestartForUpdate both already block on updateActionRunning and on channelChangeRunning, so the gating is one-sided. A check or restart cannot start during a channel switch, but a channel switch can start during a check or restart. That lets a channel change swap the update source out from under an in-flight update action. The smallest consistent fix is to add the same !updateActionRunning condition to CanChangeUpdateChannel. Putting a guard inside ChangeUpdateChannelAsync alone would leave the UI control looking enabled.

The bindings also need to re-evaluate. Wherever updateActionRunning is toggled, I probably need to raise a property-changed notification for CanChangeUpdateChannel too, not just for the check and restart properties. I still need to confirm that in the setter or its callers. A test should set updateActionRunning and assert that CanChangeUpdateChannel is false. It should also assert that the property becomes true again and a notification fires once the action completes.